The page setup data source has two constructors that set themselves up separately. The command-based one creates its own selection handle and subscribes to document cache bitmap notifications, so it can drift from the service-provider one. Both should share one setup, with the command-based one using the application's services.

Right now the command constructor builds m_selectionManager itself and hooks OnDocumentCacheBitmapChangedNotification on the InteropService it fetches through Application.Current. It never passes a service provider to the base class. The service-provider constructor is meant to follow the same notifications, but any change to that setup has to be made in two places. I'll have the command constructor chain to the service-provider constructor with a null provider, casting null to the IServiceProvider type to pick that overload. I'll also reword the service-provider constructor's doc comment to say the command path uses the application's services.

This depends on the other constructor, and probably the base, treating a null provider as "use the application's services". I need to check that before relying on it, or a null could be dereferenced. I also need to confirm that the other constructor creates the selection handle and subscribes exactly once, so ReleaseResources still balances the subscription. The command argument stays unused, as before. A test should build the source through the command constructor and check three things: the selection manager exists, one bitmap notification reaches the handler, and none arrive after ReleaseResources.